Several local names in the error-handling and dialog code are misleading: a dialog is called `dog`, a dialog result holder is called `be`, and a week index is spelled `weak`. This makes the code harder to read and review. They should get clear names with no change in behaviour.

In the catch handler, a `bririlin.unity.form.Dialog` is built as an info dialog titled "错误". It is given the text "出现了错误" and shown, all through a local named `dog`. In `SpForm`, the `SubForm` of type `TYPE_DIALOG` that carries the yes/no answer in `result_` is stored in `be`. The draw code splits a state value into year, month and `weak`, which is really the week within the month. None of these names say what the value is, and `weak` looks like a typo.

I am only renaming: `dialog`, `dialogForm` and `week`. The logic stays exactly as it is. In `SpForm`, every use of `be` has to change together: its assignments, the null check, the `result_` tests and the reset to null. Any other references in the project still need a look. Because nothing functional changes, a check only needs to confirm the build and that dialog results and the year/month/week text are unchanged. The null `ap_` risk noted in the handler comment is a separate issue that needs its own look.